The base build timer runs on frame count, not on real time. A building's countdown ends after a few frames, however many seconds it was meant to take. It should follow the wall clock. It should stay open, showing the remaining seconds, until the real end time passes, and only then complete the building. Separately, skipping the "festrelic1" build wipes the kinezis level to zero instead of lowering it by one. It should lower the level by exactly one and leave the relic state consistent.

Today Timer's update path steps secondsLeft down by one on every pass. When it reaches zero it borrows a minute. It never consults the end time it holds in timer. The existing test shows this: a three-second sawmill timer reads zero minutes two seconds right away and is inactive after three frames. I want the displayed minutes and seconds derived each time from the gap between timer and DateTime.Now, rounded up and clamped at zero. Then frame rate stops mattering, and a stalled or fast host cannot finish a build early. Keeping a decrementing counter and throttling it to one tick per second would still drift. Computing from the target time is simpler and self-correcting.

The test needs to pin real time. I'll make a one-second timer and run many frames, sixty, and it must still be active and read zero minutes one second. Then I'll sleep a second, run a couple of frames, and it must be inactive, with buildnow cleared and the sawmill level written. The sleep makes the test slower, but that is the behaviour being claimed.

For "festrelic1", SkipBuild reads clvl and then subtracts that same value, so the level always lands on 0. It should subtract one. My test seeds clvl to 3 first, so a level of 2 afterwards distinguishes the two behaviours. I'll also assert festrelic's f1av, since the switch on the new level probably drives it. While in this file, I'll extend the pins test: after the first pins object is destroyed, a fresh Pins clone next to the zombie should damage it again immediately and again after 40 frames.